The card model's typed value accessors, both the Field overload and the int field-number overload of ValueType, need to read struct values through the record's three-argument lookup with the extra argument left empty. Both should build and return each field's value, or null when unset.

Both ValueType<T> overloads in the card model fall back to InnerRecord when no record is passed. They then call record.ValueType<T>(_changeRange, field) with two arguments. The int overload first turns the number into a Field through DefUtils.Field using record.Key.DefDbTableNo. The record side probably now expects a third parameter, or has overloads where the two-argument call no longer binds cleanly or binds to the wrong target. I still need to check the IRecord and extension signatures to see which it is.

I'll pass null explicitly as the third argument in both overloads. That pins the call to the intended lookup without a cast or named argument, and both overloads stay the same. I need to confirm the callee treats null as "no extra context" and does not throw or filter differently. A test should pin down that a set struct field returns its value through both the Field and int paths, and an unset one returns null.